When I open a unit's profile from the book and look at its stat (Ability) tab, two things go wrong. First, just viewing the tab changes the user's real unit: its continuous effects, such as the AD add value, are cleared and recomputed on the live data. Second, the stats shown depend on whether the unit tooltip is open. Once the tooltip is closed, the value column drops to 0. Viewing the profile should leave the unit's data alone and show the same stats whether or not the tooltip is open.

In CpUI_UnitProfile, the method that fills the Ability tab creates a new CUnitInfo and then immediately overwrites it with info. So copyInfo is only a reference to the caller's unit. Clearing the effects and the later Apply calls on copyInfo therefore write into the user's actual unit data. The final layer (ApplyPassive, ApplyMedal and the enchant/transcendence steps) is also guarded by TooltipUnit.m_Unit != null. With the tooltip closed, every Talent value stays 0 and the column reads 0.

My fix is to call copyInfo.Copy(info) so the work happens on a separate unit. I'll also drop the m_Unit guard so the final layer always runs. The guard looks like it existed to avoid changing the live unit when no tooltip owned it. Once we work on a real copy that reason no longer holds, and keeping it would only hide stats. Copy probably needs a quick look to confirm it duplicates aContEffect deeply rather than sharing the array. If it shares the array, clearing effects would still leak into the caller's unit.

The test opens the book, picks the first Lire, and records the unit's AD CONT_EFFECT. It then switches to the Ability tab with that unit selected. It asserts that the first ability label is not "0" and that the unit's AD fAddValue is unchanged. After that it closes the tooltip, re-enters the Ability tab, and asserts the label text matches what was shown before. This pins both the no-mutation behaviour and the tooltip-independent values.